The typing similarity score and edit distance disagree with themselves. Identical texts score 1 instead of 100 percent. Identical texts also report a distance equal to their length. An empty string against a non-empty one reports zero edits. Lesson scoring should give consistent, correct numbers.

CalculateSimilarity returns a percentage in every path except one. It scales 1 minus distance over the longer length by 100, but short-circuits equal strings to 1.0, so a perfect match scores lower than a near-miss. ComputeLevenshteinDistance has two wrong guards. For equal strings it returns source.Length instead of 0. It also returns 0 whenever either string is empty, when the distance there should be the other string's length. I'll make the equal case return 100.0 in the similarity method. In the distance method, equal strings will return 0, and I'll drop the empty-string guard so the normal matrix handles it. That is probably fine because the first row and column are seeded with indices, though I should confirm the loops are safe with a zero length.

CalculateSimilarity keeps its own empty check, so its 0.0 result is unchanged. Tests should pin down several results. "kitten" to "sitting" should give a distance of 3. Either string empty against "abc" should give 3, and equal strings should give 0. For similarity, "frog" to "from" should give 75, identical strings 100, and an empty input 0.